The document lookups in this repository build their filter conditions by pasting the document GUID straight between single quotes. If a GUID value contains a quote, backslash or other special character, the query text becomes malformed or matches the wrong thing. Any GUID value, however odd, should reach the query as exactly that literal string, so that lookups stay correct.

Three methods build a JSON-like condition string by hand, with single-quoted keys and a value list like 'V':['...']. The GUID (guidDoc or guiddoc) is concatenated between those quotes with no escaping. A value holding a single quote ends the string early, and a backslash starts an escape sequence. The text handed to fu.GetDataQuery then either fails to parse or carries a different condition from the one meant. The cause is plain string building, so the fix belongs where the value enters the string.

I want to keep the surrounding template as it is, since GetDataQuery already accepts this quote style. Only the value gets emitted as a proper JSON string literal through JsonConvert.SerializeObject, which adds double quotes and escapes whatever needs it. A parser that reads single-quoted JSON should also accept a double-quoted element in the same array. That is less work than building a JObject for each query. Hand escaping would be easy to get wrong. One edge case is a null GUID: concatenation used to give an empty string, but serializing gives JSON null, so I should check how GetDataQuery treats that. Other queries in the project that concatenate values the same way probably need the same treatment. A test should look up a document whose GUID contains a quote and a backslash, and confirm that it matches exactly that document.